The TMEM configurator module does not compile. In this wizard page, the warnings about detected but unconfigured sensors and TMIBs, and the invalid key assignment error, use a bare `Resources` reference that does not resolve. The proxy manager setup also does not match the available `Init` signature. The page needs to build again, with the same initialization and the same warning texts as before.

When the page initializes, it calls `ProxyManager.Init()` with no arguments. The call elsewhere in the module passes three arguments, `Init(true, Master.useTMIB, false)`, so the parameterless form probably no longer matches any overload. I'll pass `true, true, true` explicitly. I'm not certain those are the right values for this page, so I want to check what each flag controls before settling on them. The auto-detect validation builds its error message from `Resources.wrn_SensorDetectedButNotConfigured`, `Resources.wrn_TMIBDetectedButNotConfigured` and `Resources.errInvalidKeyAssignment`. Most of the file already uses `Properties.Resources`, so the bare `Resources` is probably resolving to nothing, or to the wrong class.

I'll qualify these three references as `Properties.Resources` instead of adding a using alias. That matches the surrounding code and avoids clashing with the separate `SmartFrame.WPF.Controls.Properties.Resources`. The same fix applies in the other wizard pages (statistics tooltips, the ethernet target label), and each of those needs checking along with the other call-site mismatches. Mainly the build has to succeed. A quick check should confirm that the auto-detect error text still shows each warning when its condition holds: sensors detected with none configured, TMIBs detected with none configured, or conflicting sensor keys.